The BLL classes refer to model types in three different spellings: fully qualified as `EVMETOR.FOOD.Model.t_rm_function`, partly qualified as `Model.t_rm_function`, and sometimes both within one declaration. The function-key class is the worst case. Every dictionary, list and local variable in it repeats the long prefix, which makes the signatures of `GetFuncKey`, `GetFuncKey2`, `SetFuncKey` and `SetFuncKey2` hard to read. I want the BLL layer to use plain model type names consistently. This is cleanup only. Public signatures must keep the same types, and there must be no change in behaviour.

Right now this class builds `Dictionary<string, EVMETOR.FOOD.Model.t_rm_function>` instances, but it constructs them with `new Dictionary<string, Model.t_rm_function>()`. The same split appears in the list declarations in `SetFuncKey` and `SetFuncKey2` and in the per-row `func` objects of both `GetFuncKey` variants. Both spellings compile. The short `Model.` form works because the class lives in `EVMETOR.FOOD.BLL`, so `Model` resolves through the enclosing `EVMETOR.FOOD` namespace. The only problem is readability: the long prefix buries the generic arguments, and one line often mixes two spellings of the same type.

I plan to write every reference as bare `t_rm_function`. For that to compile, the file needs a `using EVMETOR.FOOD.Model;` directive. Line numbering before the first hunk does not change, so this file probably has that directive already, but I still need to check the using block at the top. The comb/split master file definitely lacks it, and I am adding it there. I considered settling on `Model.X` everywhere, since it needs no new directive. However, the payment-info and sheet-master classes are also moving away from that form, and the bare name matches how the rest of the layer is being written. So I am using bare names throughout.

The main risk is name collision. The BLL files also import `EVMETOR.FOOD.DAL` and `EVMETOR.FOOD.Common`. If either namespace defines a type named `t_rm_function`, `t_sys_plukey`, `t_fm_cash_master` or similar, a bare name becomes ambiguous and the build fails. Worse, an enclosing-namespace type could silently take precedence. I need to check the DAL for same-named classes before trusting the build. The `as t_pm_sheet_master` cast in `DataRowToIEntityNew` deserves particular care: if the wrong type won resolution, the cast would return null at runtime instead of failing to compile.

Nothing about the logic changes. `GetFuncKey` still filters only by `branch_no` through `_dal.Select1`, while `GetFuncKey2` filters by branch and type through `_dal.Select`. Both still trim and lowercase `pos_key`, `func_id` and `func_name`. The two setters still rewrite each record in the caller's dictionary in place, and `SetFuncKey2` still forces the type. `DataRowToIEntity` maps the same columns. The public signatures name the same type under a shorter spelling, so callers compile unchanged and binary compatibility holds.

This class is one of several. The others include the plukey, cash master, charge master, comb/split master, payment info and sheet master BLL classes, and probably more beyond those. They get the same treatment, and each needs the directive either present or added. `SaveData` in the plukey class also changes its parameter spelling to `List<t_sys_plukey>` and passes it straight to `_dal.SaveData`. That only works if the DAL method's parameter is the same model type, which it should be.

A clean build is the main check. It will catch missing usings and ambiguous names. Beyond that, a test should pin down the existing behaviour of the function-key methods. `GetFuncKey` should return entries keyed by the lowercased, trimmed key. Round-tripping through `SetFuncKey` should store the dictionary key as `pos_key` and stamp the branch. `SetFuncKey2` should set the type to "p". `DataRowToIEntity` should produce a `t_rm_function` whose fields match the row. A similar check on `DataRowToIEntityNew` would confirm that the cast still yields a non-null sheet master.